The about page shows a feedback entry even when the client feedback is null, and images built from byte data can show up blank when they are loaded a second time. Feedback should appear only when there is real text, and images should reload reliably.

The feedback check joins `ClientFeedback != string.Empty` and `!string.IsNullOrEmpty(...)` with `||`. When `ClientFeedback` is null, the first test is already true, so the block runs and builds a `FormattedString` from null. That breaks the intent stated in the comment that the label stays empty without text. Changing `||` to `&&` fixes it. `IsNullOrEmpty` alone would also do, but I keep both tests so the edit stays small.

`ConvertImage` creates one `MemoryStream` and hands that same instance back on every call to the `FromStream` factory. After the first load the stream is probably already read to the end or disposed, so a later load gets nothing. Making a new `MemoryStream(bytes)` inside the lambda gives each load a fresh stream over the same bytes. The byte array is not copied, which is fine because nothing writes to it. Null input still returns null, and the doc comment needs updating. A test should call the factory twice and read the full byte content both times, and should check that null or empty feedback leaves the label text unset.